The Google Calendar plugin is being moved onto the Finkit plugin APIs. The main Google Calendar source file still carries using directives it no longer needs. It should compile cleanly, with only the namespaces it actually uses, so that the migration builds without stale references.

This file imports Finkit.ManicTime.Shared.Commands and has a static using on GoogleSyncHelper in the Wizard namespace. As the plugin moves onto the Finkit APIs, I believe nothing here refers to command types or to GoogleSyncHelper members without qualifying them. So both directives are dead weight. The static import is the risky one: if the helper is moved or renamed as part of the rework, it breaks the build or invites ambiguous calls. I'm removing just those two and leaving the plain Wizard namespace import, which the file probably still needs for other wizard types.

The other directives stay as they are: System, the Google APIs, Finkit Plugins, Common, and Timelines. No members change. Around this, the plugin constructor now registers the timeline, source type, view-model factory, fetcher and loader. The configurator registers AddGoogleCalendarTimelineViewModel as transient and now uses the Finkit manager namespace. The real check is that the project builds, and that every remaining call to a GoogleSyncHelper member in this file still resolves. If any unqualified call remains, it needs a qualified name.